The cloth effect level-up screen asks players to pay items and currency, but it gives no confirmation that tells them exactly what will be spent. Before anything is charged, players should see each item's name and count, plus the amount and kind of money.

GlobalFunc today holds small shared helpers, such as sprite size. Nothing in it turns a cost into readable text. The level-up cost data is a list of items plus one currency type and amount. I add a static helper here that takes a list of RewardItemElem, a money amount and a money type byte, and builds the question text. Keeping it in GlobalFunc instead of the cloth effect screen lets other exchange dialogs reuse it. Each item's name comes from ItemDataMgr.GetByID. If the lookup returns null, I fall back to the numeric item id so the line still shows. Money is added only when moneyNum is above zero. Its label comes from SystemTips under "Money_" plus the Money_Type enum name, so those tips keys have to exist.

The whole list is joined with commas and placed into the "Exchange_Cost" tip. That tip needs to be added to the tips data with a single placeholder. The callers probably need to convert ClothEffectItemConfig entries into RewardItemElem, so I should check that. A test should cover three cases: an unknown item id, which should render as the id; zero money, which should leave out the money segment; and several items, which should come out in list order.